Some comments in the social stream item view model begin with a checkmark emoji marker (✅). It reads like leftover review noise rather than documentation. Remove that marker so the comments are plain Arabic explanations, consistent with the other comments in the class. Behaviour stays unchanged.

In SocialStreamItemVm, two comments start with a ✅ marker. One sits above DisplayImageUrl and explains that a live stream shows its thumbnail, and an offline stream or one with no thumbnail shows the profile picture. The other sits above StatusBadgeText and says the real live status comes only from the API. The marker adds nothing to either explanation. It only signals that something was once checked off. I drop the emoji and keep the Arabic text word for word, because that text still describes the code correctly.

The emoji inside string values such as 🔴 and ⚪ in StatusBadgeText stays. Those are part of the text users see in the badge, not comment decoration. Nothing here affects compiled behaviour, so no test is needed. Other files in the change probably get the same comment cleanup, and I still need to check them for matching markers.